The creature and ads tests pass against a fake ad SDK that is unrealistically convenient. Ads load in the same frame they are requested. A rewarded video pays out the moment it is shown, not when it is closed. Showing a banner that was never requested fails silently. The tests also only check a creature standing dead ahead. I want the tests to hold the game to realistic behaviour. Loading should take time, and the watch-ad button should say so until an ad is ready. A reward should arrive only once the video closes. A creature seen off-centre should still turn toward the player, and looking around on the game-over screen must not stop the creature.

Right now the CreatureTests read as if the ad SDK were synchronous. A single `Engine.Frame()` after `RequestInterstitial` is enough for the indicator to turn green. `GameOver()` immediately shows "Ready!". `Click("ShowVideoButton")` credits 250 coins before anything closes. Only interstitials can be "showing", through `InterstitialAd.Showing`, `Close` and `Click`. That hides real bugs. A game that assumed instant loading, or paid rewards on show, would pass here and then misbehave on a device. So the tests should wait for loads and drive rewarded videos through close as well.

The fake now exposes one shared `Ad.Showing`, `Ad.Close()` and `Ad.Click()` for any full-screen ad, whether interstitial or rewarded video. I switch every reference to that. The console driver's `ad close` / `ad click` commands need the same switch, and its message becomes "No ad is open". For loading, I wait one second wherever a load must complete instead of one frame. This applies after `RequestInterstitial`, after the request buttons, after a failed interstitial or banner load when checking that a fresh object was requested, and after a close before checking that the next ad is loaded. Since the watch-ad flow has its own reload, I give it a little more than a second, `Engine.Wait(1.1f)`, before asserting that a plain close leaves the game-over panel up.

The watch-ad test needs a real "not yet loaded" state. `LoadLevel` probably leaves an ad already loaded, so I first call `ShowInterstitial`, close it and advance a frame to use it up. Then, after `GameOver()`, clicking the button must show "Loading image...." and open nothing. After a second it must read "Ready!" in green. Clicking then closing keeps the panel, and clicking then clicking through continues at far clip 30. The rewarded test asserts that `Ads.rewarded` is still false while the video is open. Only after `Ad.Close()` and a frame do 250 coins and the flag appear, and a second later the next video is loaded. I drop the "Dinero" lines from the reward-type test because that test should be about lives and unknown types. The unknown type must now leave "Monedas" entirely unset, which is a stricter check than comparing a number.

For banners, pressing Show before Request should leave a logged NullReferenceException ending in `ShowBanner)` and no shown banner. That pins down the current failure mode rather than letting it pass unnoticed. Whether to guard it in game code is a separate question.

For the creature, I move it to (4, 0, 5), about 39 degrees off-axis but still on screen. It must still trigger, play once, and face the player. Its yaw should be 360 + atan2(-4, -5) in degrees, not the head-on 180. The time until the game-over panel grows from 4 to 5 seconds, probably because the creature now covers more ground. In the continue test I hold the look stick after `GameOver()` and assert that the creature's audio keeps playing and its animator stays enabled. Camera input on the game-over screen must not switch the creature off.

Other helpers move with this. `LoadLevel` and the menu tests get a `FrameUntil` that fails after 600 frames instead of looping forever or counting a fixed 300. Button clicks and the new `slide` command run through `Engine.Run`, probably so exceptions such as the banner one are logged rather than thrown into the test. Tests should pin down the async load timing, reward-on-close, the loading and ready label states, the logged banner error, and the off-axis facing angle.